Refreshing the FAM and VIC charts can crash with an ArgumentOutOfRangeException when the "seriesThreshold" series has fewer than two points, for example before the threshold line has been set up. The update should simply leave the threshold line as it is in that case, not throw. When the series does hold two or more points, the line's right end should still move to the current X-axis maximum at the channel's threshold value.

Right now the refresh code for chartFAM unconditionally calls RemoveAt(1) on the "seriesThreshold" points and then appends a point at the current AxisX.Maximum with Threshold[0]. chartVIC does the same with Threshold[1]. The existing comment already admits that RemoveAt throws ArgumentOutOfRangeException unless the series holds at least two points, and nothing here enforces that. So whenever the refresh runs with zero or one threshold point, the update blows up. I could seed the missing points instead, but that would invent a left endpoint whose X I don't know. Guarding the remove-and-re-add pair with Points.Count > 1 matches what the comment describes, which is moving an existing right end. With fewer than two points the series stays untouched, and the guard covers both calls because the AddXY only makes sense right after the removal.

I'll apply the same guard to both charts and reword the FAM comment so it no longer promises an exception. Where the threshold series gets its initial points still needs a look, since the guard only hides that gap. A test should run the refresh with zero and with one threshold point and expect no exception and an unchanged series. With two points it should expect the second point to sit at AxisX.Maximum with the channel's threshold value.